In ShootingMachine, the method that fires a projectile stores the spawned clone in a local named `Obj`. That name is capitalized like a type and says nothing about what the clone is, so the firing code is harder to read. The local should get a clear, conventional name, and behaviour must not change.

The firing method picks an index `rnd` into `shootObject`. When the array has more than one entry, the index is random. The method instantiates that prefab into a local called `Obj`, activates it and places it at the source object's position. It then turns on gravity, pushes it along `transform.forward*force`, and applies a random torque. Each torque axis is drawn between minus and plus the matching `tourque` component. The only problem is the name `Obj`. It begins with a capital letter, which reads like a type or field, and it is vague. I'll call it `shot`, since that is what the clone is.

This is a pure rename inside one method, so every use of the local has to change together: SetActive, the position assignment, both rigidbody calls and AddTorque. The local is not visible outside the method, so nothing else in the project should need to change. I'm leaving the misspelled `tourque` and `rndTourque` alone because `tourque` is probably a serialized field, and renaming it could lose values set in the inspector. No new test is needed. Firing should still spawn an active, gravity-enabled clone with the same force and torque as before.